The tab control's event handlers use the lambda parameters `(e, x)`. Here `e` holds the sender and `x` holds the event arguments, which is the reverse of the usual .NET convention. The `ControlRemoved` handler even reads `x.Control`, so anyone reading it has to remember that `x` is the arguments object. Other cryptic locals appear too: the tooltip is called `tt` and the copied handler in `OnNewTabButtonClick` is called `x`. The names should be clear and follow the usual conventions so the code reads correctly at a glance. This is a readability cleanup and should not change any behaviour.

In the constructor, every subscription is written as `(e, x) => ...`: `ControlAdded`, `ControlRemoved`, both button `Click` events, `ParentChanged`, `LocationChanged` and `SizeChanged`. In the standard event delegate, the first parameter is the sender and the second is the event arguments. That makes `e` the sender here, which is misleading, because `e` normally means the arguments. The `ControlRemoved` handler compares each page against `x.Control`, which reads strangely. Someone editing it later could easily reach for `e.Control` and get a compile error, because `e` is the sender, typed as `object`, instead of the page being removed. The tooltip local `tt` and the local `x` in `OnNewTabButtonClick` are also unhelpful names.

My fix is to rename the parameters to `(sender, e)` everywhere in this file, which makes `ControlRemoved` filter on `e.Control`. I'll rename `tt` to `toolTip` and the local copy of `NewTabButtonClick` to `handler`. I'll use `sender`/`e` consistently rather than something like discards (`_`). The `ControlRemoved` handler really does use its arguments, and matching the method-style handlers used elsewhere keeps things uniform. I'm keeping the copy-to-local pattern in `OnNewTabButtonClick` as it is, because its comment explains why the copy exists. Only the name changes.

For edge cases, the main risk is a rename that changes which variable a lambda body refers to. In the `ControlRemoved` body, the inner lambda's parameter is `page`, so renaming the outer parameter to `e` doesn't shadow or capture anything. The expression `page != e.Control` refers to the same object that `page != x.Control` did. None of the other bodies reference their parameters at all. Renaming `x` to `handler` doesn't clash with any member I know of, though I'll check for a field with that name to be safe.

Similar cryptic lambda parameters, such as `(e, x)`, `(bj,x)` and `(s, x)`, show up in other GUI classes in this framework: the whois control, the about dialog, the culture menu item, and the example program that subscribes to `NewTabButtonClick`. Those should get the same treatment so the convention holds across the project, including the short `StringFormat f` local in the owner-draw code. A test can't observe naming, so it should pin down behaviour instead. The close button is disabled with zero or one tab. Removing down to one tab disables it. Adding a second tab enables it. Clicking the new-tab button adds and selects a tab before `NewTabButtonClick` fires.